The character sheet never offers the Warlock its eldritch invocations. The class has no choice keys, so players cannot pick any. The Warlock should get an invocations choice where it can hold two invocations at once, and the sheet should show and highlight both.

Right now the Warlock entry in ClassData is built with only its features: Feat at level 1 for pact_familiar and pact_magic, and armor_of_shadows at level 2. It passes no choice keys, unlike the Sorcerer, which lists KeyDragonElement. The comment above it even notes that KeyInvocations is missing for that reason. So the sheet never shows an invocations row for a Warlock. The fix is to pass KeyInvocations as the Warlock's choice keys, the same way other classes list theirs, and to drop the comment that no longer holds.

The sheet's choice code assumes one value per key. So Choose needs to merge an invocations pick with the last one already held, keeping two as a comma-joined list. The row label and the button highlighting should split on commas. I should check whether ValidateChoice accepts a comma-joined value.

The test should pick Devil's Sight on an unconfirmed Warlock and expect "repelling_blast,devils_sight", which implies repelling_blast is probably already in the choices.